Several screens in the game code compare tile status against bare numbers such as 1 and 2. The same is true of the 60-tile campaign count and of voice clip indices like 27. These numbers are hard to read and easy to get out of step. The code should use named values for them, so the meaning is clear and a change happens in one place.

In this file, the overworld drawing code treats a tile as ours when CurrentStatus() returns 1 and paints it magenta. The completion counter uses the same check. The score export loop runs a fixed 60 times, with a comment saying the 10x6 grid gives at least that many tiles. The trial-mode prompt requests voice 27. Other files repeat the same numbers: 60 as the online highscore offset and list cutoff, 2 for tiles held by other players, and several voice ids. I want to replace each one with a named constant where the value is defined: status values on OverworldTile, the campaign tile count in Defines, and voice ids on SoundManager.

The constants must keep exactly the current values, 1, 60 and 27 here. That way behaviour does not change, including the `< 60` and `i + 60` offset arithmetic in the scores code, which must all switch together. The file doing that arithmetic appears to refer to SINGLE_TILES without a prefix, so it probably has the definition in scope, but that still needs a look. The STATUS_OTHERS colour case on the online screen also moves to the named value. To test it, I should check that the completed count, the magenta tiles, the saved score entries and the trial voice are all unchanged.